The register lists in the request table go stale. Once a row's dropdown has been filled, changing that row's register count or function code no longer rebuilds it, so it keeps showing the old entries and the old addresses. The very first frame also hands out addresses from different bases than every later frame. Rounding bit counts up to 16-bit words gives wrong results for some counts. Typing something that is not a number into a count field, such as a lone minus sign, makes the memory allocation throw. The lists and addresses should always follow the table's current contents.

The dropdown-building method leaves a row alone as soon as DropDown_REGS has any options. It returns before the function code is even examined. That is why a row keeps its first list forever: after editing the count, or switching a row from a register function to a bit function, it still shows the original entries starting at the original ADR_MEM. Dropping the guard altogether would rebuild every row every frame. Instead I want to keep the early return but make it conditional. It should run only after COUNT_REG has been adjusted for the function code, and only when the list's length equals COUNT_REG and its first entry starts with the row's current ADR_MEM. If either no longer holds, I clear the options and fill them again. An empty list with a count of zero counts as up to date.

The word rounding for bit functions has a real bug that shows up in two places. The code uses two separate ifs, so the second test runs on the count that the first one has already reduced. For most inputs this does nothing. But whenever a non-multiple of 16 rounds up to exactly 16 words, the second test divides again and the row ends up with one entry. Turning the second test into an else-if means a count is either rounded up or divided, never both. Exact multiples still divide cleanly, and zero stays zero. The allocation loop repeats the same rounding so that both methods index the same number of entries, so it needs the same fix. Otherwise the display and the allocation disagree about sizes.

Start sets DATA_INPUT and DATA_OUTPUT to 8192 and 12288. Update_MEM, however, resets them to 45000 and 46000 at the end of every frame. So only the first frame gets addresses from the other bases. Those first-frame addresses end up in the dropdown text, and with the new first-address check that would force a rebuild on the second frame anyway. Making Start use the same bases as Update_MEM removes the inconsistency at its source, and the existing comment describing the mismatch goes away with it.

In the allocation loop, int.Parse throws on text that is not empty but is not a number, and a lone "-" is an easy example. The loop already stops with break at the first row that has an empty count or no function code. Using TryParse and breaking the same way on failure keeps that behaviour, so rows below an unreadable row are simply not allocated this frame, and nothing throws. I extend the comment to mention unreadable counts as well.

Tests should check several things. After the count of an earlier row changes and a later row's function code changes, the rows' dropdowns should be rebuilt with freshly packed input addresses starting at 45000, and the output row should restart at 46000 with its new length. A row whose count field holds "-" should not break allocation for the row above it, which should still show ADR_MEM=45000. It would also be worth adding a bit-count case that rounds up to exactly 16 words.